Attachments pile up across e-mail forms: because the form works on a shared EMail instance, a file attached for one voyage is still attached when the next form opens, and an empty attachment path gets added too. Each new form should start with only its own attachment.

Right now EmailForm uses the shared EMail instance, and the class comment even says its attachment list is only ever added to, so entries carry over between forms. The constructor adds the attachment whenever it isn't null. So a second mail for another voyage silently re-sends the first voyage's export. An empty string also slips through, and it adds a bogus entry. My fix is to clear this.email.attachment in the constructor before adding anything, and to test with string.IsNullOrEmpty instead of a null check.

I'd rather clear at construction than give each form its own EMail. Other code probably relies on the shared instance, and I haven't checked what else it holds. The class summary needs rewording to match. A test should open two forms in sequence with different attachments and check that the list holds only the second. A form built with an empty attachment should end with an empty list.